Routine diagnostic messages in the document upload path are written at the Attributes log level. These include the note that the profile's database field is blank, each sub-folder lookup, found or skipped folders, and missing folders being added. Other connectors are moving this kind of step-by-step detail to the Trace level. This connector should do the same, so that level filtering behaves the same everywhere. Per-folder noise should appear only when someone asks for the finest detail, and should not be mixed in with attribute-level output.

In UploadDocument, several purely informational messages go through context.LogDebugMessage at LogLevel.Attributes:

- the message saying the database upload field is blank and the Database client setting is used instead;
- "Looking for sub folder" for each level of the path;
- "Found target folder" when a match has FolderType Folder or Tab;
- the "Skipping folder" message when the matched type cannot be used for uploads;
- "Adding missing sub folder" when folder_operations.Data.AddFolders is set.

None of these carry attribute data. They trace the control flow of the folder walk, and most of them fire once per path segment. The DocuWare connector is switching its equivalent Verbose messages to LogLevel.Trace, so Trace is clearly where this detail belongs now.

I'll change only the level argument on those five calls and keep the message text exactly as it is, so anyone grepping logs still finds the same strings. The branching stays as it is:

- The Folder/Tab check is unchanged, so other folder types are still skipped.
- Setting current_folder_id still ends the inner loop.
- The AddFolders gate still controls folder creation.

I'm not collapsing the found and skipped messages into one, and I'm not changing their wording. That would be a behaviour change beyond the aim of consistent levels. The Warning and Error logs elsewhere in the method keep their levels.

The comment above the sub-folder lookup still says it is logged at Attributes level. That will be out of date and needs a look. I'll also check the rest of this file, and probably other connectors, for any remaining Attributes or Verbose debug calls that should move too. Whether those levels stay valid in the library probably needs confirming. A test should pin down two things. First, an upload that walks a multi-level path emits "Looking for sub folder" and "Found target folder" at Trace. Second, a non-folder match yields the skip message at Trace and no folder id.